The watch browser sets the explore-watch button's highlight with hand-written colour literals (all zeros, or all ones, with full alpha). These are hard to read at a glance. The code and its play test should state the intended black and white plainly, and the behaviour should stay unchanged.

In AlrerixWatchBrowser, ShowWatchFiles sets exploreWatchButtonImage.color to new Color(0,0,0,1), and HideWatchFiles sets it back to new Color(1,1,1,1). These are exactly Unity's built-in Color.black and Color.white, so I can use the named constants instead. Visually nothing changes, and a reader no longer has to decode the RGBA arguments to see that the button turns black when watch files are shown and white when they are hidden. I'm keeping the colours inline rather than moving them into serialized fields, since nothing suggests they need to be configurable.

The play test in WatchTests asserts that the button colour equals new Color(0, 0, 0, 1) after clicking OpenDirectoryExplorer. I'll switch that to Color.black so the test matches the code's vocabulary. The component values are identical, so the equality comparison behaves the same. The hide path could be covered with a matching Color.white assertion if a test exercises it.